In the employee editor, changing only an employee's first name or last name does not mark the form as having unsaved changes. The user can then lose a name edit without any prompt. Name edits should count as changes, the same way the other employee fields already do.

IsDirty is worked out by comparing a string built by Snapshot(). That method joins a fixed list of properties with Separator. FirstName and LastName are missing from that list. The doc comment even says so: editing only those fields, or only SubDepartment, leaves IsDirty false. So the cause is simply that the names are not part of the snapshot.

The smallest fix is to add FirstName and LastName to the joined fields, next to EmployeeNumber. I will also update the comment so it only names SubDepartment as left out. I am not touching SubDepartment, since that is out of scope here. The null-to-"" behaviour still applies, because string.Join writes null as empty, so clearing a null name is still not dirty. Adding fields alters the snapshot format. That should be fine if both the baseline and the current value come from this same method, which is probably the case but still needs a look.

A test should set a new FirstName, and separately a new LastName, then assert IsDirty becomes true. It should also assert that putting the original value back clears it.